Comparing devices does not stay separate per result list. Checking devices in one search's results uses up the four-device limit for every other list, and compare mode is shared across all lists. Each list should keep its own checked devices, four-device limit and compare mode, so several selectors and repeated searches in one session behave independently.

At present the count of devices checked for comparison is shared by every list, and compare mode is a static flag on SelectorManagerResultDeviceViewModel. To work around this, setting Output on the selector page unchecks the old list's devices, and the tests track every opened selector page so that DropResults can clear its Output in Dispose. That is a crutch. Two open selectors still affect each other, and tests pass only because of the cleanup. I plan to move the limit into ResultViewModel: it counts its own checked devices against a maximum of four, sets IsEnabledInCompareMode for each device so a checked one can still be unchecked, and pushes IsCompareMode onto its own devices. Then the Output setter no longer needs its unchecking code.

Once state is per list, SelectorTests no longer needs IDisposable or DropResults. CondenserCalculation moves into Pages so other test classes can share it. CompareTests should confirm that two lists in one session each keep their own checked places and enabled state.